With the erase tool, a user marks a spot, erases it and presses Done. The result should be a single history step that Undo cleanly takes back. Today the state that leaving the mode falls back to is captured before the layer has entered erase mode. Undo and leaving the tool can therefore return to the wrong layer state instead of the image as it was before erasing.

On entering erase mode, the code currently calls _eraseHistoryManager.StoreInitialEditState(EditId) first. Only afterwards, and only when EditId is not empty, does it call _currentLayer.BeginEraseModeOnLayer(EditId). After that it starts local history with UpdateEdit as its action. So the stored initial state is taken before the layer has begun its erase state. When Done collapses the local history into one image step, or when undo restores the starting point, the snapshot probably lacks the erase-mode setup. Restoring it then does not match what the layer holds afterwards. I will move the store after BeginEraseModeOnLayer, so the layer's erase state is part of what is kept, and update the comment to say so. It must still happen before StartLocalHistory, so the first stroke is recorded against that baseline. Reordering is simpler than patching the snapshot afterwards or teaching the restore path to re-enter erase mode.

There is an edge case: with an empty EditId, BeginEraseModeOnLayer is skipped and the store runs alone, as it does today. Separately, the filter type used both in the base constructor and in the hint executor's InstrumentChanged call changes from FilterType.L5Erase to FilterType.ERASE. Clone restore in the history manager now goes through the composer's RestoreCloneAndStamp. A test on a small three-pixel image should mark and erase a spot, press Done, check the red value at that pixel, then undo. It should pin down that undo is one step and restores the original red.